The rate dialog stores its reminder state (the reference date or accumulated play time, and how many times the dialog has been shown) in PlayerPrefs, but the fields holding those key names are labelled as prefab names. That is misleading: nothing here has to do with prefabs, and a reader could go looking for assets that don't exist. The names should say that they are preference keys. Behaviour and saved data must not change, so players keep their existing reminder progress after updating.

RateDialog keeps two string fields that hold PlayerPrefs key names: "RateDialogReminderLastDate" and "RateDialogReminderShowCount". CheckShowCounts reads the show count from one and, in Both mode, writes the current date to the other if nothing has been shown and no date is stored. The time check reads the date back, with a default of now. In InGame mode the same key is read as a float of play seconds. The code that runs when the dialog opens writes the date and count, and in InGame mode it resets the float to zero. The Update path autosaves the timer when it crosses a multiple of autoSaveTime. All of these go through the two fields, which are named reminderLastDatePrefabName and reminderShowCountPrefabName.

The only problem is the names. "PrefabName" suggests a Unity asset, while the values are just preference keys. I'll rename them to reminderLastDatePrefKey and reminderShowCountPrefKey so every PlayerPrefs call says what it is using. This fits the wider naming pass elsewhere in the project, where locals like filePath, l, rewardSprite, num and num2 are getting names that match their contents.

The constraint that matters is that the string values stay exactly the same. PlayerPrefs is keyed by those literals, so if either string changes, existing players lose their stored show count and reference date or timer. The dialog would then behave as if it were on a first launch. I'll change only the identifiers. I also considered turning the fields into constants, but that changes their form, and doing it alongside the rename adds risk with no need. A plain rename keeps the declarations as they are. I'm not changing the logic that reads or writes these keys, including the InGame branch that reuses the date key for a float. This is a naming change only.

The fields are declared without an access modifier, so they are private to the class. Unless some attribute exposes them, Unity probably does not serialize them, and scenes or prefabs that use this component won't lose data when the names change. I still need to search the project for the old names, for example in editor scripts or reflection-based tools, before I call it done. Every use inside the class has to be updated together: the reads and writes in CheckShowCounts, the time check, the show routine and the autosave in Update. Otherwise the class won't compile.

A test should check persistence. Seed PlayerPrefs under the literal "RateDialogReminderShowCount" and "RateDialogReminderLastDate" keys, start the component, and confirm that it picks up the stored count and date, or the float timer in InGame mode. After a show, the same literal keys should hold the updated values. That pins the storage format and catches any accidental change to the key strings.